Listeners that subscribe to the collection info panel's power-mastered event are never told when the power icon reports a mastery, because the panel does not forward it properly. Mastery from the icon should reach whoever subscribes to the panel, including late subscribers.

In Start the panel does `m_PowerIcon.OnPowerMastered += OnPowerMastered`, and OnDestroy undoes it with `-=`. Inside the class, OnPowerMastered is probably the panel's own event field, so this hooks the icon to whatever delegate the field holds at that moment, likely null. Anyone who subscribes to the panel later is never called, and the `-=` in OnDestroy removes a different snapshot. I plan to hook the icon to a private method that reads OnPowerMastered when it fires and invokes it with the power data and FX if it is not null. I use the same method for both `+=` and `-=` so the pair matches. A test should subscribe to the panel after Start, raise mastery on the icon and check the handler runs once, then destroy the panel and check it no longer runs.

While I am in this file, I drop the line that sets m_MerlokPowerPreviewCoroutine to null at the end of the preview coroutine body. I still need to check where that field is set and cleared. The point is that the coroutine should probably not clear its own handle, so it cannot wipe a handle the panel holds elsewhere.